The average entry price (UchPrice) is rounded to the wrong number of decimal places. A price step of 0.01 rounds to three places instead of two, and other steps give odd precisions. Prices should be rounded to exactly the precision of the instrument's PriceStep.

Right now, when PriceStep is non-zero, decimalDigits is set to the length of the string form of 1 / PriceStep. That counts characters, not decimal places. A step of 0.01 gives "100", so three places instead of two. A step of 0.25 gives "4", so one place instead of two. A step of 10 gives "0.1", so three places where none are needed. The existing comment even describes this behaviour as if it were intended, so that comment has to be replaced as well.

What I actually want is the scale of the step itself. Casting PriceStep to decimal and reading the scale byte from decimal.GetBits (bits 16 to 23 of the fourth element) gives it directly, with no string handling. Whole-number steps such as 1 or 10 then give 0 places. The zero-step default of 1 stays as it is. Converting from double could in principle carry odd scales, but ordinary steps like 0.1 or 0.01 convert cleanly.

Tests should pin down these cases: 0.01 rounds to 2 places, 0.25 to 2, 0.5 to 1, 1 to 0, and a zero step to 1.